Registering a new PRRO is only possible from the firm settings screen, where the dialog opens with no outlet chosen. Users should be able to add a register right from an outlet's list of registers, with that outlet already selected.

Today the firm settings control has AddRroBtn_Click. It opens the "Нове ПРРО" dialog through IWindowDialogService with UpdateBusinesUnitsCombo(0), so no unit is preselected. On success it sets NeedInitialization and reinitializes the FirmSettingsViewModel. The entry point sits away from the outlet the register belongs to. I'm moving it into the shops/RRO list: each outlet gets a trailing tile flagged IsButtonAddRRO, and that tile's Model is an Rro carrying the outlet's BusinessUnitID. Its click handler reads the tile's DataContext, preselects that unit, and on success reloads through InitializeShopsByUser.

Once that exists, the settings handler and its GOandRRO and Infrastructure usings are dead here and should go. The XAML button bound to AddRroBtn_Click still needs a look, or the build breaks. The handler falls back to 0 when the tile or model is null. The list's filtering and counting probably need to skip the add tiles. A test should check that the dialog opens with the tile's outlet preselected and that the list refreshes after a confirmed add.